In the branch that shows the D League start result when the pennant count equals the team's beginner season, the class name sits in a local called `c`, which tells a reader nothing. Give it a descriptive name so the intent is clear. Behavior must stay exactly the same.

When teamInfo.pennantCnt matches teamInfo.beginnerSeason, the coroutine asks the TextManager for the pennant class name of CommonDefine.League.D. It then passes that string to SetWildCard under TextWildCard.CommonPennant before creating the DLeagueSumResult event panel. The local holding the name is called `c`, which is unclear, and the comment above it is the only hint that it is the D League name. I'll rename it to dLeagueName, which says both what it is and which league it belongs to.

The variable is only used on the very next line, so nothing else in the method needs to change. I'd rather rename it than inline the GetPennantClassName call into SetWildCard, because the named local keeps the call readable. The variable is local, so no other code depends on it. No new test is needed, since behavior is unchanged. Any existing check that the wildcard holds the D League class name would still cover this path.